On the beach theme, parked cars live in a separate dictionary from the main theme's cars. Buying, merging, swapping, recycling and per-second income all work on the main dictionary, so beach cars don't take part. Beach cars should behave like cars in either theme.

Right now CarControl keeps two independent dictionaries of Car objects: m_dictCarObj and m_dictBeachCarObj, each its own new Dictionary. Per the intent, the parking slots only ever hold one theme's cars at a time. Keeping two separate collections means any logic that touches only m_dictCarObj, such as buying, merging, swapping, recycling and per-second income, probably misses the beach cars. Beach-specific code such as loading beach cars and handling the beach press path uses m_dictBeachCarObj.

I could make every operation theme-aware and branch between the two dictionaries. But the single-theme invariant means one collection is enough. So I'm turning m_dictBeachCarObj into a read-only property that returns m_dictCarObj. Existing beach call sites keep compiling and now share the same objects. Anything that assigned a new dictionary to m_dictBeachCarObj breaks, so I still need to check those callers. Beach loading also needs a look so it doesn't leave main-theme cars behind in the shared dictionary. The per-theme CarInfo dictionaries stay separate. A test should buy and merge a car on the beach theme and confirm income accrues.